The line in ColorAnimator that picks how many effects a sequence plays carries an explicit float cast that adds nothing. It clutters an already long expression. The code should read more simply and keep exactly the same behaviour: a randomly varied count that is always at least 1.

The sequence coroutine computes nrOfEffects by adding a random offset between -randomEffectsNumberModifier and randomEffectsNumberModifier to numberOfEffects. It clamps the sum between 1 and float.PositiveInfinity, then truncates it to int. The sum is wrapped in a (float) cast, but the cast is redundant. Because the upper bound is a float, overload resolution already picks the float version of Mathf.Clamp, and the sum converts to float implicitly either way. The fields are probably ints, so dropping the cast leaves both the chosen overload and the result unchanged.

I keep the outer (int) cast, because converting the float result back to an integer count still needs it. I also keep the clamp bounds and the Random.Range call as they are, since this is purely a readability cleanup. A test should pin down that nrOfEffects never falls below 1 when the modifier is larger than numberOfEffects. It should also check that the value otherwise stays within numberOfEffects plus or minus the modifier, matching the current behaviour.